Copying a point support and building its coordinate system matrix read the stored point field directly, not the public GeoPoint accessor. Any behaviour the accessor provides is skipped, so the copy or the matrix origin can disagree with the support's reported position. Both should use the same point everywhere.

The copy constructor sets its own geoPoint from the source support's raw geoPoint field. GetCoordinateSystemMatrix builds its origin from geoPoint.X, Y and Z plus EccentricityX, Y and Z. The rest of the class and outside callers probably go through the GeoPoint property. If that property does more than return the field, for example resolving or supplying the point in a derived type, then these two places can use a different point than the one callers see. I still need to check what the GeoPoint getter actually does.

The fix is to read through GeoPoint in both places. I keep the assignment target as the field geoPoint, because the constructor only initialises storage and the comment says the point instance is shared with the source, not recomputed. The other option is to make the field authoritative everywhere, but that would bypass whatever the accessor adds. Tests should check two things. A copied support's GeoPoint must be the same instance as the source's GeoPoint. The matrix origin must equal GeoPoint offset by the eccentricities, both with and without a local coordinate system.